While an expression's initialization runs, there is no way to see how far it has got. The count of processed items should be stored in the expression's Info and saved as the work goes on, so that progress can be followed. InitComplete should keep that count when the initialization finishes.

The expression initialization class holds a CalculationEntity and a UnitOfWork, and it already saves through them; for example, it adds ChangeLogColumnRefs and then calls Save. The entity's Info holds an InfoModel serialized with ToJson. Nothing writes a running count of processed items into it, so progress stays hidden until the initialization ends. I plan a small private helper. It takes the current count and the InfoModel, sets ItemsProcessed, reserializes the model into CalculationEntity.Info and saves.

Passing the InfoModel in, rather than building a fresh one, keeps the other fields the caller has already filled. InitComplete probably writes Info again at the end, and it needs a look to make sure it keeps ItemsProcessed and does not reset it. Saving on every call could be costly, so the call sites probably should report in batches. A test should check that Info holds the running count during a run and still holds it after completion.